The process maintenance form gets stuck in modify mode. After clicking Modify and then Add, the form still behaves as if it is modifying the old record. Modify and Delete also become available when the process dropdown is moved onto its first entry, where there is no real process to act on. Add should fully start a new record, and Modify and Delete should only be available when an actual process is selected.

Right now btnModify_Click sets ModifyMode, and nothing clears it until the form closes. btnAdd_Click only sets AddMode to true, so after Modify followed by Add both flags are true. Any save or cancel logic that checks ModifyMode will probably still take the update path instead of the insert path. The fix is to clear ModifyMode inside btnAdd_Click, next to where AddMode gets set, and to update the summary comment on btnModify_Click so it says Add is what clears the flag. I considered resetting ModifyMode in save or cancel instead, but Add is where the mode actually changes, so that is where the reset belongs. The save and cancel handlers still need a look to confirm they read these flags the way I expect.

Separately, raddlProcess_SelectedIndexChanged turns on btnModify and btnDelete for every index. Index 0 is probably a placeholder entry, so both buttons should be enabled only when SelectedIndex > 0. That check also covers -1. Tests should cover two things: Modify followed by Add leaves ModifyMode false, and selecting index 0 or -1 leaves Modify and Delete disabled.